Saving the selected bills with a user-defined SCN and a blank vessel keeps each bill's own vessel but wipes its Nationality and ShipFlag. They get the form's values, which are usually empty. A bill that keeps its vessel should keep that vessel's nationality and flag too, or the manifest data becomes inconsistent.

In UpdateSelectedRow, a blank form field falls back to the ticked row's own value for voyage, vessel, port operator, station and destination. Nationality and ShipFlag are the exception: the UPDATE always writes the form's Nationality and ShipFlag, even when they are blank. So when the user leaves the vessel empty, the row keeps its Vessel_ID and Vessel_Name but loses the nationality and flag that belong with them. Those two describe the vessel, so they should follow it.

I build the Nationality/ShipFlag part of the SET clause as a fragment per row. It defaults to the form's quoted values. In the branch where the vessel is blank and the row's own vessel is kept, I switch it to assigning each column to itself. That seems simpler than reading the values from grid cells, which may not exist. The doc comment has to say the new rule. The test should tick a bill, set a user-defined SCN with the vessel blank, save, and check that SCN_No changed while Vessel_ID, Nationality and ShipFlag keep their values (VSL01, SG, SG).